HotKeyBindingManager keeps its singleton instance, and ActionCommand keeps its callback, in fields declared as plain object. Every read then needs a cast. That hides type mistakes until runtime and makes the code harder to follow. Both fields should be strongly typed so the compiler checks their use.

Today the static `instance` field is declared as object. The Instance getter creates a HotKeyBindingManager when the field is null and returns `instance as HotKeyBindingManager`. The nested ActionCommand class likewise stores its delegate in an object field named `action` and invokes it through `((Action)action)()`. Nothing is gained by using object here. The `as` conversion could quietly give null if something else were ever stored, and the direct cast could throw. Declaring the fields as HotKeyBindingManager and Action removes both conversions, lets the getter return the field directly, and lets Execute call `action()` directly.

I keep the lazy creation and the null guard before invoking the action exactly as they are, so behavior should not change. I still need to check that every assignment to `action`, probably in the ActionCommand constructor, passes an Action and not some other delegate type. Otherwise the code will stop compiling. A test should pin down that Instance returns the same non-null object on repeated calls, and that executing an ActionCommand runs its action exactly once and does nothing when the action is null.